The device view model opens its error popups by setting WindowType to the bare number 3 on PopupWindowModel. Anyone reading these five call sites has to know, or look up, that 3 means an error dialog. A later renumbering of the popup kinds could also silently change which style these dialogs get. The popups should state their kind by name, so the intent is readable here, while behaving exactly as they do today.

In this view model, five failure paths publish a ShowPopupEvent with a PopupWindowModel that carries a SimplePopupDialogViewModel titled with ResourceHelper.FindKey("VideoSysTip"). Each one sets WindowType = 3. The number carries meaning (the error style of popup) but nothing at the call site says so. That makes the code hard to review and easy to get wrong when copying it.

I plan to use the named value PopupWindowType.Error in all five places. Wrapping 3 in a local constant inside this class would only move the magic number somewhere else. The popup kind belongs with the popup model, so the name should come from the popup type itself. One thing still needs a look: whether PopupWindowModel.WindowType is typed as PopupWindowType or is still an int. This file is the only code I am changing, so the name has to compile as written. If the property is an int, assigning an enum member fails without a cast. I also need to confirm that Error really maps to 3, so the style each dialog gets is unchanged. Other modules probably still pass raw numbers. They keep working and can be converted separately.

Nothing else in the popups changes: the title key, the view model type, and the event all stay the same. Behaviour should be identical, so a test mainly has to pin down that each of these failure paths publishes a popup whose WindowType equals PopupWindowType.Error. Capturing the published payload through a mocked event aggregator would do that.